Two local variables in this module's setup code have misleading names. The value read from the "classic" style group's experience is called `curInt`. The date set 48 hours before the current time, which seeds the current tournament's begin timestamp, is called `txtDate`. Neither name says what the value holds. This is one part of a cleanup of unclear local names across the shared logic. Behaviour must not change.

In the first block, the code equips "foil_05" and scans `_state.StyleGroupState` for the "classic" group. It copies that group's `Exp` into a variable named `curInt`. It then picks "classic_1", "classic_2" or "classic_3" from the thresholds 300 and 600. `classicExp` names what the value is, not its type, so I'm using it. In the later block, `txtDate` is the current time minus 48 hours. The code truncates it to midnight and stores its ticks in `CurrentTournamentBeginTimestamp`. Nothing about it is text, so `twoDaysBefore` fits. A named constant for the 48-hour span would go beyond a rename, so I leave the span as it is.

Both variables are local to their blocks, so no callers or serialized state are affected. I just have to rename every use consistently. The `classicExp < 300` and `< 600` comparisons and the Year/Month/Day arguments stay exactly as they are. A quick compile should be enough to confirm there are no leftover references. Any existing tests of the action-set choice and the tournament start timestamp should pass unchanged, since the logic, thresholds and date arithmetic are untouched.